The installed SQL routine that builds scheduled call windows fails on SQL Server. It adds a time-of-day value directly to the start and end dates, which the engine rejects. The routine must combine date and time correctly, and existing databases must get the corrected version on their next startup.

The routine stores start and end dates per call and a separate time-of-day of type Time, then sets @startDate = @startDate + @time and does the same for @endDate. SQL Server does not allow the + operator between a datetime and a Time value, so the routine errors whenever it reaches that step. The simplest fix that keeps the current structure is to cast @time to DateTime before adding. The cast gives that time on the base date, so the addition works out to the date plus the time of day. I prefer this to rewriting the logic with DATEADD over the separate parts because it is a small change and leaves the RunOnce handling, where endDate is set to startDate, exactly as it is.

Fixing the SQL text alone does nothing for databases that already hold the broken routine. CheckForUpdate only triggers a reinstall when the stored version differs from the one requested, so I raise the requested version from 1.2 to 1.3 in both the check and the InstallRoutine call. Other places that record or compare this version probably need a look. A test should run the routine with a date and a time such as midday and confirm startDate and endDate come out as date plus time. It should also confirm that a RunOnce row ends with endDate equal to startDate.